The StyleTransfer bindings in via.mlsupport still refer to the ML shape type as via.render.mlshape. That is everywhere the type appears: the output-shape getter, the indexed shape getter and setter, and every member of the Shapes array wrapper, including its indexer and CopyTo target. The type actually lives in via.mlsupport, so these signatures point at the wrong type. Script authors using the shape accessors run into a mismatch with the rest of the ML support API. The bindings should name the shape type by its real namespace, consistently across StyleTransfer and the other ML support interfaces.

Right now the StyleTransfer interface gives its shape-related members as returning or taking via.render.mlshape. Those members are getOutputShape, getShapes, setShapes, and the Add, Contains, CopyTo, Remove, IndexOf and Insert members of the Shapes wrapper, plus its indexer. CopyTo takes via.render.mlshape_Array1D. The type is registered under via.mlsupport, so the declared types are wrong. Code written against these signatures either fails to compile against the generated type or resolves to a type the engine does not hand back. The CPU-side ML interface in the same namespace has the same stale getOutputShape. Several physics and landscape bindings have the same kind of issue with Triangle, OBB, Capsule and Sphere, which really sit directly under via. So this is one pass over types that were filed under the wrong namespace.

The fix is to substitute the fully qualified type name. I could instead add an alias or keep a via.render.mlshape forwarding type, but that would keep the wrong name alive and could clash once the real type is generated. A plain rename to via.mlsupport.mlshape and via.mlsupport.mlshape_Array1D is the honest signature. The array type has to move together with the element type, or CopyTo stays inconsistent.

Names, counts and binding-relevant member names stay untouched. That includes the odd enumerator method name, which the comment says must not change, and the Property attributes. I still need to check the rest of the project for leftover uses of via.render.mlshape, including user scripts or samples, and make sure via.mlsupport.mlshape_Array1D exists. A test should resolve each of these members through the type database and check that the declared parameter and return types match what the runtime reports. It should also confirm that getShapes followed by setShapes round-trips a value, and that CopyTo accepts an array of the mlsupport type.